When an item in the relation-contents tree (tvIliskiIcerikleri) is selected and acted on, only one chain of its descendants is collected. At each level the first child is taken and its siblings are skipped. Items with several children therefore leave descendants behind, and the operation on the selected item and its subtree is incomplete. Every descendant of the selected item, across all branches, should be collected. Separately, the handler that checks grdOgretimProgramiAlanOzellikleri's selection should do nothing when no tree node is selected, instead of going on without one.

FindRecursive calls OgretimProgramiIliskiIcerikleri.Find with a predicate on ParentIliskiIcerikId. List.Find returns only the first match, so the walk follows one path: it takes the first child, appends it, and recurses into that child alone. Siblings are never visited. The comment at the call site even says that Find returns only the first match at each level, so this is a known limitation, not the intended behaviour. The caller then puts the selected item at the front and reverses the list so descendants come first. With a single chain, any branching subtree is silently cut short.

I'll switch to FindAll and loop over every child. Each child is appended, then its subtree is walked before the next sibling. The result is a depth-first pre-order, and after the caller's Reverse, descendants still come before their ancestors, which the existing ordering relies on. Building a queue or keeping the separate Find-based walk would add complexity for nothing. When a node has no children, FindAll returns an empty list, so the loop simply doesn't run and no explicit null check is needed. A cycle in the parent ids would recurse forever. That risk already existed, and I'm not adding cycle detection here. The doc comment and the call-site comment need rewording to describe the full-subtree walk.

Separately, the handler that returns early when grdOgretimProgramiAlanOzellikleri has no selected indexes goes on to work with tvIliskiIcerikleri.SelectedNode. I'll add a guard that returns when SelectedNode is null, which probably prevents a null dereference. A test should build a tree where a node has two children, each with its own children, and check that every descendant is collected, with children ahead of parents after the reverse.